The 0.236 ratio that places the buy and sell triggers around the reference price is typed out as a literal in several places in the view model. It appears in the intraday trigger calculation, in the recalculation that resets the reference to the underlying price, and in the logic that picks the reference from the previous close, the open or the LTP. Tuning this ratio today means finding and editing every copy, and missing one would quietly put the triggers and the reference selection out of step. The ratio should be defined once, in the shared constants, and used everywhere from there.

Right now the view model computes buyPrice and sellPrice as refPrice plus or minus 0.236 times priceRange in two places: the main setup path and the path that sets refPrice to underlyingPrice before calling CalculateTargets and CalculatePremium. The reference-selection routine uses the same factor four more ways. It builds preDayBuy and preDaySell around preDayLTP, and it checks whether LTP lies outside openPrice plus or minus 0.236 times priceRange, both in the combined guard and in the inner branch that lets LTP overwrite openPrice. The same number sets the trigger band and decides when the reference moves, so the copies have to stay equal. Today nothing ties them together.

I'll put the ratio in ConstantCls as baseRatioBEorSL and read it at every one of these sites. Because ConstantCls already holds shared settings, that is where it belongs, rather than in a private field in this class. A local variable per method would still leave several definitions. Another option is a helper that returns a buy and sell pair. That fits the two trigger sites, but it doesn't suit the checks on openPrice and LTP, so a plain constant is the smaller change. The name is unclear about what "BEorSL" refers to, but it is the name the constants class will hold. I'll also check that it is declared as a double set to 0.236, so the arithmetic stays unchanged.

Behaviour should be identical. The comments that describe ±37.06 for a range of 157.03 and the 97.64 to 102.36 example still hold as long as the value is 0.236. I'll search the rest of the project for other literal 0.236 uses that probably belong to the same rule. A test should fix the reference-selection outcomes from the comment's example. With preDayLTP 100 and range 10, an open of 103 returns 103 when LTP is within 100.64 to 105.36, and returns LTP otherwise. A test should also check that the buy and sell triggers are refPrice ± 0.236 × range.